When a room mesh is built from another mesh that has no material, SetRoomMesh stores a null entry in the skin material list. Code that reads those materials later may then fail or emit an empty material. Such meshes should produce a room box with no material entry at all.

SetRoomMesh replaces the geometry with a 36-corner box placed around the bottom centre of the other mesh's bounding box. Before building that box, it copies the other mesh's first material into _skinMaterials unconditionally. The doc comment already says that material may be null, so a mesh without materials leaves a null in the list. Whatever later walks _skinMaterials, such as export or material assignment, probably assumes every entry is valid. Which consumers actually dereference the entries still needs a look.

The simplest fix is to skip the add when GetFirstMaterial returns null. I'm choosing that over inventing a default material, because the box should not gain a material the source never had. The list then stays empty, which downstream code probably handles already for meshes without materials; that is worth confirming. I'll update the doc comment to match. A test should call SetRoomMesh with a material-less source and assert that _skinMaterials is empty. A second case should check that a source with a material still yields exactly that one material.